When a user picks a From or To date on the entity bank statement screen and the view model rejects it, the field keeps its old value but the date picker still shows the rejected date. The picker should go back to the stored date so that what is displayed matches what will be used.

In the `FromDate` and `ToDate` setters, the else branch handles a value that is not accepted. It calls `Set(() => FromDate, ref _fromDate, _fromDate)`, or the same for `ToDate`, assigning the field to itself. `Set` probably compares the old and new values and only raises `PropertyChanged` when they differ. Here they are always equal, so nothing is raised and the binding never re-reads the property. The picker keeps the value the user typed. The existing comment even says it "makes no change", so the reset does nothing.

I'll replace the self-assignment with an explicit `RaisePropertyChanged` for each property. Since the field keeps the old date, the binding reads that back and the picker reverts. I'll reword the comment to match. `RaiseCommandChanges` still runs after both branches.

One thing to check is whether the binding honours a notification raised while it is still pushing its own value. Some binding engines ignore that, and then the raise would need deferring.

A test should set an unacceptable date and assert that:
- `PropertyChanged` fires for the matching property name;
- the getter still returns the previous date;
- the behaviour holds for both `FromDate` and `ToDate`.